The sequrmap table model still sits in the old Pegasus.PelvaLia namespaces, while other table models already use Pegasus.Opera3SE. Its System.Tables namespace segment is also named "System", which can clash with the framework's System namespace. Move it into the Opera3SE namespaces under a segment that does not collide.

Right now this model imports Pegasus.PelvaLia.CodeGeneratorInterfaces.DataDictionaryAssistant and the PelvaLia Databases.Core, and it declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.System.Tables. Some sibling System table models, such as search and nextid, already use Opera3SE but still end in .System.Tables. A namespace segment called System inside our own tree probably shadows the global System namespace for code under Databases. That makes references like System.Collections.Generic fragile unless they are written with global::. Renaming the segment to SystemDb removes the clash at its source, which is better than scattering global:: qualifiers.

The Company table models only need the PelvaLia-to-Opera3SE switch, because "Company" causes no collision. The usings here change with the namespace. Anything that refers to these types by their old full names, such as MEF composition or registration code, still needs a look. A build of the whole solution should confirm that nothing still resolves the old namespaces.